Today one bad network message can stall the whole session. A client given a user list that names a player twice, or a host given a card or deck request aimed at a player who has just left, stops reading the messages after it. Each message that fails should affect only itself, so later messages are still read. Cards sent to a departed player should stay where they are.

The client's ClientResponse and the server's ServerResponse take messages in order. Judging by what the tests want, a packet whose handling throws probably stops later packets from being read. One case is a SendingUserList packet that names the same id twice, which probably makes an insert into a dictionary keyed by id throw. Another is a host handling CardPassed or a HandCard or HandDeck request whose recieverId belongs to someone who has left, so the lookup in usersData finds nothing. I still need to check how the message queue is drained. Guarding each packet on its own is better than patching each lookup: any fault that slips through then costs one message, not the rest of the session.

I will also make the handlers for a departed receiver leave cards and decks where they are, so all 52 cards stay on the table. The userLeft handling should log "User Left" and remove the user from usersData. Tests should send a broken packet followed by a Log packet and check that "next packet" reaches Table.Log, on both the client and the host.